The per-device control level box accepts negative numbers. It is meant to take 0 to 100, and its error message says so. A minus sign can't be typed, but a negative value can be pasted in. It then passes the check, gets written to the device as the control level, and is logged as a percentage. Negative entries should be refused like empty, non-numeric or over-100 ones: show the "Acceptable values: 0 - 100" message and clear the box. The device should never receive a negative level.

The handler for myDevices_control_level_textbox[deviceAddress - 1] accepts a value when three things hold: the text is non-empty, short.TryParse succeeds, and Convert.ToInt16 of the text is at most 100. There is no lower bound. So "-5" parses as a valid Int16, passes every test, and goes on to set register 140 and the value written to register 130. The else-if branch mirrors the accept condition, so it never catches the negative case either. The comment above the check already says the lower bound is 0, which the code does not do. Probably a pasted value gets past whatever key filter keeps the minus sign out.

The fix is to add a check that the value is at least 0 to the accept condition. The else-if gets the matching check that the value is below 0, so the two branches stay exact complements and a negative entry reaches the message box. I am keeping the else-if rather than turning it into a plain else because the neighbouring code is written that way. The short-circuit order still matters: Convert.ToInt16 runs only after TryParse succeeds, so out-of-range or non-numeric text never throws. The comment on the rejection branch should say "below 0" too. The same gap exists in the single-device control level handler and in the under-limit fields elsewhere, so those change alongside this one.

A test should cover these entries: "0" and "100" are accepted and written; "-1" and "-100" show the range message, clear the box and write nothing; "101", empty and "abc" behave as before.